The employee performance review endpoints for creating a review, listing an employee's reviews by GUID, and updating a review currently accept requests from callers who are not signed in. They should follow the controller's normal authorization rules so that only authenticated users can reach them.

Right now `CreateEmployeePerformanceReview`, `ListEmployeePerformanceReviewbyGUid` and `UpdateEmployeePerformanceReview` each carry `[AllowAnonymous]`. That attribute overrides any authorization applied at the controller level or globally, so these three actions are reachable without a login. This was probably added to make testing easier and never taken out. The fix is to delete the attribute from each of them so they fall back to whatever policy the controller normally enforces. I prefer that to adding a new `[Authorize]` on each action, because it keeps the actions consistent with their neighbours and avoids duplicating policy.

This only works if the controller class, or a global filter, actually requires authorization. I still need to check that; if it doesn't, removing the attribute changes nothing. Any front-end callers or integration scripts that hit these routes without a token will start getting 401 responses, so they need to be checked as well. Tests should confirm that an unauthenticated POST to create and to update, and a GET to list, each return 401, while an authenticated request still returns 200 with the usual response body.